In the preferences window's two authorization handlers, one for Twitter and one for Mastodon, the result of completing PIN authentication is held in a local named `id`. That name suggests an identifier, but the value is a whole `AccountItems` object whose fields (screen name, tokens and so on) are copied onto the selected tab. Rename it in both handlers so the code reads as what it is and is less confusing to maintain. Behaviour should stay exactly as it is.

In both handlers, `authenticationComplete(item.PinCode)` returns an `AccountItems`. The Twitter one calls `this.tweetGet` synchronously and the Mastodon one awaits `this.tootGet`. The result is stored in a local called `id`, and its fields are then copied onto `item`: ScreenName and the access token pair for Twitter, and ScreenName, access_token, created_At, scope and token_type for Mastodon. A reader of `id.ScreenName` or `id.access_token` has to stop and work out that `id` is a full account record, not a numeric or string identifier. That is the whole problem: the name is misleading, not the logic. I'll call it `account`, which matches the type and how the value is used. It also stays distinct from `item`, the tab being updated in place.

This is a pure rename of a local inside two methods. Nothing outside these blocks can refer to it, so no other file needs touching. I must leave the surrounding logic exactly as it is: the `wasPlaceholder` check on the "+" header, the `InstanceKind` and `Header` assignments, the `Trim()` on the Mastodon PIN, and the point where `saveAccountsPreference()` is called. I should also check that no other local or field in those scopes is already called `account`, so the new name doesn't shadow or clash with anything. No new test is needed. Existing authorization tests, if there are any, should pass unchanged, and a build confirms every use was renamed.